When a lander launches back, its building cells and beds are freed, but a methane extractor unloaded from that lander stays behind. The extractor belongs to the lander, so it should leave with it. The launch test should also cover this case.

The test LanderLaunchedBackFreesItsCellsAndItsBeds starts a crewed game, finds the lander and marks a cell beside it. It then launches, waits 8.1 seconds, and asserts that the lander object is destroyed. The cargo is never considered. A unit unloaded from the lander, such as the methane extractor, is its own GameObject. Nothing checks that it is removed, so it can probably outlive its parent once the lander is gone. I still need to look at how the launch code tears things down.

To cover this, I'll start the game with the lander carrying one methane extractor, using the "Launch_MethaneExtractor0 1" setting. I'll unload it through the helper with its label "Methane Ext. (1)" and prefab name before the launch. After the wait I'll assert that both the lander and the extractor are null. Unity's destroyed-object equality makes this null check the right one. The existing assertions on the cells and beds stay as they are.